Importing only a selected set of currencies from CONTPAQi Comercial retires (gives de baja) every local currency that was left out of the selection. The result is that a partial import silently deactivates currencies the user never meant to touch. Retirement of local currencies should happen only when the import covers every currency in CONTPAQi. A selective import should add or update only what was chosen.

Right now, when MonedasSeleccionadas arrives null, the sync fills it with every admMonedas row where CIDMONEDA > 0. Later, the retirement loop checks each local currency against that same table. It matches on CIDMONEDA and CCLAVESAT, and any local currency with no match is retired. When a caller passes a partial selection, that table holds only the chosen rows, so every other local currency looks absent. The existing comment even spells this out. The cause is that one variable does two jobs: it is the set of currencies to import, and it is the reference set for deciding what no longer exists.

I capture whether the selection was null, as TodasLasMonedas, before the variable is overwritten. Retirement then runs only under that flag. Re-querying all currencies just for the comparison would also work. But it costs an extra query, and it changes what a selective import means, so I keep it simple. A currency whose SAT key changed still counts as absent on a full import. The other sync class has the same pattern and needs the same guard; there I skip the loop by iterating an empty list. Tests should check two cases: a partial selection retires nothing, and a null selection still retires currencies that are missing or have a changed SAT key.